The file-type enumeration used across the contacts, legal and selection screens names its members inconsistently. Most are singular while a few are plural, and the notary type is spelled differently in different places (Notario in one, Notaria in another). This makes the code hard to read and easy to get wrong. The members should follow one consistent naming scheme, used the same way everywhere, with no change in behaviour.

Here the code switches on ServicioFicheros.TipoFichero to choose a ModoVisualizacionContactos value. Each court, opposing party, lawyer, notary, collaborator, procurator, expert and bank case sets the matching singular mode, as does the Organismo case, and anything else goes to default. Elsewhere the same enumeration is written with other spellings: this file says Notario while the deletion code says Notaria. That split is the real source of confusion. I will rename the members to a single plural form, Notarías included, and update every reference. ModoVisualizacionContactos keeps its singular names, and the Organismo case here stays as it is. Adding plural aliases next to the old names would be worse. Two labels with the same value in one switch will not compile, and the inconsistency would stay.

All references must change together: the editor's mail-field check, the Lexnet dummy check, the geographic setup, the deletion switch and the editor calls in selection. I need to check that the underlying numeric values do not move, since tipo is passed to services like ServicioAdjuntos. I also need to look for any place that uses the member names as text, through ToString, Enum.Parse or persistence, because a rename would change that output. The string literals such as "Contrario" in the selection switch are separate and do not change. A test should pin down that each renamed type still maps to the same display mode and still reaches the same delete and edit paths.